When the same command object is sent to a queue a second time after it has already finished, the queue processor does not handle it cleanly. The resend should run and complete exactly once, the commands queued behind it should still run in order, and the queue should end up empty. A driver that resends a command must not stall or skip later commands.

The QueueProcessor probably matches a finished command back to its queue entry by instance. When one instance is enqueued, completed, and enqueued again, that match can go wrong. The single completion of the resend might release the entry behind it, or leave an entry stuck, so the next command either never runs or runs out of turn. Whatever the exact cause inside the processor, the rule I want is this: one completion releases only the command that finished, and the processor then moves on to the next queued command. I need to read the completion path to confirm how it picks the entry to remove before I settle on a fix.

The test has to reproduce the real ordering. First I reset ThreadManager's static _currentInstance through reflection so the processor starts from a fresh instance. I enqueue "again" and wait until its first run is done, which the CountdownEvent shows when its count reaches 3. Then I enqueue the same instance again, followed by "next" and "last". The test should pin down four things: all four completions happen within the timeout, the log reads again, again, next, last, no command runs twice beyond that, and QueueCommandCount returns 0 at the end. Putting the log in the failure message makes a hang easier to diagnose.